The faction boss state validator checks boss coordinates against hard-coded bounds of ±14500 on X and ±10500 on Z. The same sector limits are repeated as raw numbers in several other validators. All of these checks should take the sector's simulation bounds from one shared definition, so they cannot drift apart when the geometry changes.

FactionBossStateSerializer first rejects BossX or BossZ values that are not finite. It then rejects any value outside -14500..14500 on X or -10500..10500 on Z. Those literals are the simulation extent of a sector, and the same numbers are written out by hand in GroupMarkerRules.IsValidPoint and SpaceballStateSerializer. The 21000×13000 map size lives in SectorBackgroundData, and RiftCatalog has 2000, 8500 and 4500. If someone edits one copy and misses the others, one packet validator would accept a position that another rejects.

I will swap the literals for the SectorGeometry simulation minimum and maximum X and Z constants, and I will do the same in the sibling validators. The comparisons keep their exact form: strict less-than and greater-than, so positions on the boundary stay valid. That means the constants must equal the old values exactly. A test should check that a boss at exactly the limits is accepted and one just past them is rejected. It should also check that the default (0, 0) handling is unaffected.